The projected ink analysis node classes (InkAnalysisParagraph, and likewise Root, Line, InkWord and others) do not build. Their members rely on an inner object reference, lazily created interface wrappers and an overridable-interface check that the class never declares. The IntPtr uses are also written in a way that does not resolve reliably inside the Windows.* namespaces. The classes should compile and wrap a native paragraph, so that FromAbi, ==, GetHashCode and the custom QueryInterface work. Without this, no code can take or compare ink analysis results through these types.

InkAnalysisParagraph already has most of its projection surface. ThisPtr picks _inner's pointer when _inner is set and otherwise the NativeObject pointer. FromAbi hands non-null pointers to MarshalInspectable, == compares ThisPtr values with IntPtr.Zero standing in for null, and ICustomQueryInterface.GetInterface clears ppv and sends IInspectable, plus anything IsOverridableInterface accepts, back to the runtime. But _inner and IsOverridableInterface are never declared in the class. There is also no constructor that takes a native reference, even though MarshalInspectable and any public constructors need one to build a wrapper. The class cannot compile as it is, and the sibling node classes have the same gap.

A second problem hides in the type names. These members write System.IntPtr, but the class sits in namespace Windows.UI.Input.Inking.Analysis. C# looks up the leading identifier outward through the enclosing namespaces before it reaches the global namespace. So if a Windows.System namespace exists in the projection, and it probably does, System.IntPtr binds to a type that does not exist there. Writing global::System.IntPtr everywhere removes that dependency on lookup order. The rest of the file already uses global:: for System.Guid and the interop types, so this also makes it consistent.

For the missing state I am adding three fields. The first is _inner, an IObjectReference that starts as null so ThisPtr can still fall back to NativeObject. The second is _defaultLazy, a Lazy of the default interface IInkAnalysisParagraph. The third is _lazyInterfaces, a dictionary from Type to a Lazy for each secondary interface, which here is only IInkAnalysisNode. The internal constructor takes an IObjectReference and narrows it with objRef.As to the IID from GuidGenerator.GetIID on the helper type of IInkAnalysisParagraph. It then wires the lazies to CreateParagraphInterface and CreateNodeInterface. I still need to confirm that those factory methods exist with matching signatures further down the file. If they do not, the build fails at the same place.

I could resolve every interface eagerly in the constructor, but that costs a QueryInterface per interface for every node wrapper, even when most are never used. Ink analysis trees can hold many words and lines, so laziness is worth the small overhead. IsOverridableInterface can simply return false, because the class is sealed. No derived type can override an interface, so GetInterface only ever short-circuits for IInspectable. Any other iid then goes on to the native paragraph as the existing comment describes.

There are edge cases. _inner is set only through this constructor, so a wrapper made any other way keeps the NativeObject fallback, and ThisPtr still gives a pointer. FromAbi with IntPtr.Zero must keep returning null without touching the constructor. Equality must treat two wrappers built from the same native object as equal. Because objRef.As narrows to the default interface, two wrappers built from different starting interfaces of one object should still land on the same ThisPtr. The same edits go into InkAnalysisRoot, InkAnalysisLine and InkAnalysisInkWord, each with its own default interface and Create*Interface method. Other node classes probably need the same treatment and should be checked.

A test should build the project, which is the main proof. It should then check that FromAbi(IntPtr.Zero) returns null, and that two wrappers over the same native paragraph compare equal with equal hash codes. It should check that null == null holds while null and a live paragraph differ. Last, QueryInterface for IInspectable should come back NotHandled with ppv cleared.